With the offline sitting switched off, the PIN-change service cannot be resolved at all, and the device check schedule cannot be built, so its Start only logs a failure and the schedule never runs. Both services should still be constructible and usable when the sitting is off. They should behave as if the sitting is simply closed rather than crashing at resolution time, so device checks and PIN-change wiring keep working.

Right now OfflinePinChange and DeviceCheckSchedule are both registered as singleton factories that call GetRequiredService for IOfflineSitting. The existing comments say IOfflineSitting is registered only when the sitting is on. So with it off, resolving OfflinePinChange throws, and DeviceCheckSchedule cannot be built, which leaves Start to log the failure instead. The dependency is required in the constructors, but neither service should depend on the sitting actually being open. The cleanest fix is a null-object: fall back with GetService plus a ClosedOfflineSitting that reports a closed sitting. I'd rather not make the constructor parameters nullable, because that would push null checks through both classes. I'd also rather not register ClosedOfflineSitting globally, since other consumers probably rely on IOfflineSitting being absent to detect the off state. The decline-callback path in the schedule already resolves conditionally, so it stays as it is.

I need to confirm ClosedOfflineSitting exists, or write it, and check that its members behave sensibly as "closed": no open sitting, nothing to unlock, no throwing. The comments above both registrations also need updating so they describe the fallback rather than a crash. Tests should build the container without the sitting registered and assert that both services resolve. They should also check that the schedule starts without logging a construction failure, and that a PIN change with the sitting off behaves as closed rather than throwing.